The in-game manager and several UI, mission, dialog, tutorial and test scripts are full of casts that do nothing. Values are cast to the type they already have, Instantiate results are cast with `as GameObject` or `(GameObject)` even though the call already returns a GameObject, and float divisions are wrapped in an extra `(float)`. These casts clutter the durability, storage and progress-gauge formulas, make them harder to check against their comments, and set off redundant-cast warnings. They should go, and every computed number must stay exactly the same as it is now.

Today InGameManager builds `maxCurrentFloorDur`, `maxStorageCount` and `upgradeStorageCost` from a base value in GameDataBase. It then compounds that value once per floor or storage level by adding a truncated `value * rate` step. The base values are cast with `(ulong)`, and each step casts the running value to `(double)` before multiplying, then casts the product back to `(ulong)`. The custom floor durability read from `customFloorDurDatabase` gets the same `(ulong)` cast. `OnAddFloor` repeats the durability step, and the comment says the two places must use the same formula. The ground prefab instantiation also ends in `as GameObject`.

These casts are left over from when the fields probably had other types. Since `groundDur`, `storageSize`, `storageCost` and the custom `durability` are assigned to ulong fields, they are most likely ulong already (or some type that converts to ulong implicitly), so the outer casts do nothing. The generic `Instantiate` overload returns the same type as the object passed in, so the `as GameObject` and `(GameObject)` casts in InGameManager, SellStonMenuController, PremiumShopMenuController, DialogController, TutorialController, MissionListItem and the settings test add nothing either. In the mission gauges the outer `(float)` wraps an expression that is already float, so it is noise as well.

The one place where removing a cast could change results is the `(double)` inside the compounding steps. Without it, `ulong * rate` takes the type of the rate. If `groundDurIncRate`, `storageIncRate` and `storageCostIncRate` are double, which I expect, the result is identical. If any of them is float, the product would be computed in float precision and the truncated step could shift at large values. I need to confirm their declared types in GameDataBase before dropping that cast. If one is float, I keep an explicit widening for that rate instead.

The truncation itself stays. Each step still ends in `(ulong)`, so the worked example in the comment (base 100, rate 0.1 gives 110, 121, 133) still holds, and the loop bounds on `currentFloor` and `storageLevel` do not change. Equally important, the per-floor code in `OnAddFloor` and the storage upgrade in SellStonMenuController must get the same edit as the initialization loops. The initial compounding and the incremental steps have to match to the unit, or a player who reloads after upgrading would see different capacity or cost.

In the gauge code I keep the inner `(float)` casts on the operands, because they decide that the subtraction and division happen in float. In DailyMissionItem the cast on `missionTotalDrillPower` can go only if that field is already a float or an integer type, since the other operand is float, which I should confirm. The divide-by-zero and out-of-range cases the comments describe are not touched here.

A test should fix the numbers. It should compute durability, storage capacity and upgrade cost for several floors and levels from known bases and rates, check them against the truncated sequence, and assert that initializing at level N gives the same values as starting at level zero and applying N single steps. The settings test should still instantiate the MoreGameContainer prefab and find its component with the simpler call.